The Lab color's GetComponents method has parameter names, optionsMap and currentWrapper, that have nothing to do with what they hold: a destination array of doubles and a starting index. The misleading names make the method and its doc comments hard to read. Rename them to say what they are, with no change in behavior.

GetComponents writes this color's l, a and b values into the caller's array at three consecutive positions starting at the given index, and returns 3. The XML doc comments already describe the first argument as an array where components are set and the second as the zero-based index where copying begins. The names optionsMap and currentWrapper contradict those descriptions, and I can't tell where they came from. The fix is to rename them to buffer and offset and update the param tags to match. That is enough, and it leaves the summary, the returns tag and the L, A, B order comment alone.

This is an internal override, and C# does not require override parameter names to match the base declaration. Still, the base class and other color types should probably use the same names for consistency, and that needs a look. Callers that use named arguments would break, which is unlikely for an internal member, but I'll search for any. Behavior is unchanged, so a test that checks the three values at a nonzero offset and the return of 3 is enough.